Bots steer straight at their target instead of following the navmesh route, so they drive into walls and obstacles. Their collider buffer, and the homing bullets' buffer, only holds one entry per room player. Cars probably have several colliders each, so nearby cars can be missed. Selecting a bot in the editor outside play mode also throws an error from its gizmo drawing. Bots should route around obstacles, see every nearby car, and draw cleanly in the editor.

The bot computes a NavMeshPath from one unit ahead of the car to the target's position. It then takes the last corner as `_nextSubTarget`, which is just the target snapped to the navmesh, so the path calculation has no effect on steering. Aiming at `corners[1]`, the first corner after the start, makes the car follow the route around obstacles. I need to check whether a successful `CalculatePath` can ever return fewer than two corners, for example when the start and target are almost the same point. `_tempPath` is only created in Awake, so in edit mode `OnDrawGizmos` dereferences null. An early return when the path is null fixes that.

`_tempColliders` holds exactly `MaxRoomPlayers` entries. Overlap queries that use it stop at that count, and the bot's own car colliders probably take some of those slots. I'm sizing it to `MaxRoomPlayers * 16`, a generous number of colliders per car. That is simpler than counting colliders per car. The homing bullet needs the same fix. Its seek query also stops matching the Ground layer, because ground hits only use up slots and are never a homing target. Tests should check that a bot steers around an obstacle between it and its target. They should check that an overlap query near many multi-collider cars still returns cars other than the bot's own. And they should check that drawing gizmos outside play mode raises no exception.